When a Smart Multiplier Charge (SMC) tier is reached and its tier popup has no reward to show, the level clock stays frozen after the player dismisses the popup. With a reward, the shop that the popup opens gives the clock back when it closes. A reward-less tier has no such step, so the level never resumes. Tapping away a reward-less tier popup should restart the level clock, just as closing the shop does for a reward tier. It should also leave no stray popup behind and raise no exceptions. Without this, the level cannot proceed.

The tier popup pauses the game while it is up. For a tier with a reward, the popup leads to the shop, and the shop gives the level its clock back as it closes. For a tier without a reward there is no shop step, and the popup's OnDisable only unregisters from game events. Nothing calls PauseGame(false) on that path, so LevelScheduler.levelTime stays stuck once the popup is gone. That is the bug.

The simplest place to restore the clock is OnDisable, guarded by !DisplayReward, so the popup itself unpauses when it goes away without a reward. I keep the reward case untouched. Unpausing there as well would probably resume the clock while the shop is still open, or unpause twice. I could instead unpause in OnScreenClicked, but OnDisable also covers the popup being torn down by some other route. One thing still needs a look: whether PauseGame(false) is harmless when the popup is disabled during scene teardown. The test's check for no exceptions partly covers that.

The test builds a minimal TierPopup prefab with the text, image and tier icon fields it needs, then registers it through PopupList. It sets the SMC tutorial pref so the tutorial does not interfere. It sets up two tiers, T1 with MaxScore 100 and T2 with MaxScore 200, and scores 100 to trigger the first tier. The test then pins down four things. The popup reports DisplayReward false. levelTime does not move while the popup is up. After OnScreenClicked and one second, the popup is destroyed and levelTime has advanced by about a second, between 900 and 1100. And no exceptions were logged.